The banner carousel still reads list state through the old names: `BannerData` on banner entries, and `m_cur_index` and `m_max_value` for the current position and item count. The shared list base and its callers now use `banner_info`, `item_index` and `item_count`. This file needs to use those names too, so it compiles and keeps its behaviour.

Right now the banner view filters `m_banner_list` by event id through each entry's `BannerData.eventid`. It passes `m_cur_index` to `carousel.CaruselUpdate` in two places. It only starts the auto-advance `Timer` coroutine when `1 < m_max_value`. The base list is being reworked alongside this file. Its auto-move now goes through `m_item_index_x`, `m_item_index_y` and `item_index`. Home code reads `bonusList.item_index` where it used to call `getItemIndex()`. So the old field names this file depends on are being replaced. I'll follow the new names rather than add forwarding aliases, because aliases would keep two names for one piece of state. The current index becomes `item_index`, the count becomes `item_count`, and the banner payload becomes `banner_info`.

The logic stays as it is. The null check before the eventid comparison remains. The "more than one item" condition for the timer is unchanged, so with zero or one banner no timer runs. I still need to grep for any leftover uses of the old names elsewhere. A test should check three things: the event-id filter, that the carousel indicator gets the current index after a horizontal scroll, and that a single banner does not start the timer.